The chart's axis layout has three problems. When the left or right axis is the widest element, the margin leaves no room for the secondary axis label space, so those labels overlap or get clipped. Replacing an axis through the axis setter keeps the old axis wired to the chart, so a discarded axis can still trigger chart updates, and setting the same axis again subscribes it twice. One tick-mark branch also draws slanted ticks instead of straight ones. Margins should always reserve the secondary label space, only the current axes should drive the chart, and ticks should be straight.

Right now the Left and Right values of the margin Thickness take the maximum of three candidates. Two of them, the top tick-label width threshold and the bottom tick-label height threshold, already add mSecondLeftAxisLabelSpace or mSecondRightAxisLabelSpace. The axis's own measured width, sizeForLeftAxis.Width or sizeForRightAxis.Width, does not. So whenever the axis itself is the widest thing, which is the usual case, the secondary label space is left out and that label runs into the edge. I'll add the secondary space to the axis width as well, so every candidate carries the same offset. Top and Bottom have no equivalent secondary space, so I'll leave them as they are.

In the method that assigns the four axes, each side is set only if it is null or has the right SelectedAxisType: Y for left and right, X for top and bottom. After the assignment, AttachEventHandlers hooks up the new axis. For the right axis this happens only when RightAxis is not null. Nothing unhooks the previous axis first. An old axis therefore keeps the chart alive through its handlers and keeps raising layout work, and assigning the same instance again doubles the subscription. I'll call DetachEvents on the current axis just before each assignment, inside the same type-check branch. That way, if a later side throws, the sides already handled stay consistent. Detaching before reassigning, rather than comparing old and new, also covers the case of the same instance: it gets detached and attached again, which leaves exactly one subscription.

The previous axis may be null, for example on first use or after clearing. AttachEventHandlers is already called with a possibly null LeftAxis, TopAxis and BottomAxis, which suggests the helpers tolerate null. Still, I need to check that DetachEvents returns early on null rather than throwing.

In the tick-point construction, one else branch starts a tick at location.X + mSecondLeftAxisLabelSpace and ends it at location.X, moving only Y by factor. That gives a diagonal line whenever the secondary space is non-zero. The shift belongs to the margin, not to the tick geometry. Both points should share location.X so the tick is perpendicular. Now that the margin reserves the space, nothing depends on that offset.

Tests should cover four things. With a non-zero secondary space and a left or right axis wider than the tick thresholds, the margin should equal the ceiling of the width plus that space. After replacing an axis, raising an event on the old one should not update the chart. Assigning the same axis twice should give a single handler invocation. In that tick branch, both points should have the same X.